Path tiles and tunnels are assigned to a layer by a bare number (9), and the same kind of magic layer number appears in other scripts too. These are hard to read and easy to get out of sync with the project's layer setup. Layer assignments should refer to named layers so the intent is clear and renumbering is less error-prone.

Right now Path calls SetLayerRecursively(9) on the freshly created "Tile" GameObject and sets tunnel.layer = 9 when it creates or repositions a tunnel. Nothing in this file says what layer 9 means, and other scripts do the same with 22, 25, 26 and 0 for preview renderer, terrain clips, deco and default. A reader has to go and check the project's layer settings to follow any of it. I'll swap the literals for named IDs from the shared LayerMasks holder, which gives LayerMasks.ID_PATHS here, and I'll make matching edits in Deco, PreviewRenderer, the meshgenerator terrain-clip objects, the UI preview code and BlueprintScreenshotCamera.

I'm reusing one central class rather than adding a local const in each file, so that there is only one place where the numbers are defined. The constants need to hold exactly the old values. That keeps the behavior the same, including the check PreviewRenderer uses to skip terrain clips. A test, or at least a quick assertion, should check that LayerMasks.ID_PATHS still equals the index of the "Paths" layer in the tag manager. It should also confirm that path tiles and tunnels still end up on that layer.